Updating through a service definition fails in several ways when the definition relies on its section commands or names only a host. If the path has no slash after the host and a port is set, the update throws while building the address. A report section such as "after#good" is not found. A missing "after" reference, or a missing result section, ends in an exception or in an offset that is wrong. Row offsets also assume a one-character line break. Every definition should parse the reply as written, and every failure should end as a clear "Unknown update failure".

Building the URL, I add the scheme and then, for a non-default port, splice ":port" in before the first "/" after position 8. A ServicePath of just a host has no such slash, so IndexOf gives -1 and Substring throws. I considered guarding the port branch alone. Appending "/" whenever no path follows the host is better, because the port splice then always has a slash to go before, and a host-only URL becomes a well-formed root request even without a port.

The section parser has several off-by-one and wrong-start errors. The relationship before "#" is cut with IndexOf("#") - 1, so "after#good" yields "afte" and never matches. "endofrow" searches for the newline from the start of the data instead of from the current offset. For "after", a miss gives -1 plus the value length, which is length minus one, but the code compares against the full length. That case only arises when the reference sits at index 0, which is a real hit. So a miss now needs to compare against length minus one and fall to sData.Length. The row helpers step past a line break by a fixed amount, with ++ and +2. They should use Environment.NewLine.Length so that "\r\n" is skipped whole. The helper that returned +2 looks like it also skips one character before the break. I need to check that the new 1 + NewLine.Length count matches what it is actually meant to skip.

In the update itself I clear Report next to failRetry, so a stale report from an earlier run cannot carry over. GetSection can return null when the result markers are missing. Mapping that to "ERROR", the same as an empty reply, lets it go through the normal matching and end as an unknown failure rather than a null result.

The tests should run the shipped HttpUpdate definition through a temporary copy with targeted edits. Adding reportstart "after#good" with reportend "bottom" should give status "success" and the IP as lastReport. Pointing valueSearchStart at a reference that never occurs should give "failed" and "Unknown update failure: ERROR". Replacing the path with a bare host should reach the server and report its page text instead of throwing. Related changes elsewhere skip updates with no detected address, accept an empty LanIPList, and leave the IP timer off after a forced offline update. Those need their own test.